The editor form loses edits and refreshes the wrong things. The device, map, relay and pedal buttons and the value-map list do nothing when used. Changing a number with a spin box's arrows or by typing is not always saved. Renaming device 7 does not refresh the footswitch event list. Loading a file leaves the cue-list view and the footswitch device list with the master's channel stale. Relay boxes step through their three states in the wrong order on Mono. Every edit should be stored once and shown at once, on Windows and on Mono.

Several handlers in this part of Form1 have no `Handles` clause: `Device_Button_Click`, `Map_Button_Click`, `Device_ListBox_VM_SelectedIndexChanged`, `Relay_CheckBox_Clicked` and `Pedal_Button_mousedown`. Unless something attaches them at run time, clicking those controls does nothing. I will give each one the `Handles` list for its buttons or list box. This keeps the wiring next to the code, the same way the other handlers in this file are wired. I still need to check the project for any `AddHandler` on these controls, because with both in place each handler would fire twice.

The numeric boxes for device channel, master channel, value-map entries, value-map value and patch high value listen only to `KeyUp` and `Click`. A change made with the mouse wheel, a programmatic `UpButton`, or a typed value that is only committed later can therefore be lost. I will add `ValueChanged` to each of them. That brings two risks. The first is that the designer sets initial values before `BS_Device` or `BS_Master` exist. The device-channel, entry-count and master-channel handlers will exit when their object is Nothing. The second is that code which shows stored data also raises `ValueChanged`. In the channel, VM value and patch-high handlers, I will compare the box's value with the stored value and exit when they match. Without that check, pressing another device button would fire the channel handler while `Device_TextBox_Title` still holds the previous device's name. The previous device's name would then be written over the new device's.

For the same reason, `Device_ListBox_VM_SelectedIndexChanged` has to set `currentMapStep` before it fills the boxes. Otherwise the VM value handler would compare against the old step and could write into it. It should also set `Device_Box_VMValue.Value` instead of `.Text`, so the control's value actually changes and the guard's comparison is meaningful.

`update_patch_BS_comboBox` relabels only the current device's item. When I switch devices and edit, the other labels are right, but after a file load no other code path is known to refresh them. I will relabel all seven devices, indices 0 to 6. Each combo must already hold those items, and the comment says so. The name and program/control-change handlers refresh footswitch events only while `Foot_ComboBox_BS.SelectedIndex < 6`. That leaves out device 7 at index 6, while index 7 is the master slot, so the bound should be `< 7`. After a load, `update_cuelist_selection` should run instead of `update_cue_listbox_display`. I still need to check that it rebuilds the cue box as part of its work. `update_master_selection` should call `update_BS_combox_forMaster` after setting the channel, so the master's label in the footswitch combo follows the loaded data.

The relay boxes are three-state. Mono cycles them in a different order from Windows, so relying on the automatic state change gives different stored flags on each platform. At the start of the click handler, I will set `CheckState` myself from the stored `relay_enabled` and `relay_action`: Unchecked, then Checked, then Indeterminate, then Unchecked. The existing code that turns the state into flags then runs unchanged.

Tests should click a device button and check that the title and channel are shown. They should call `UpButton` on the channel box and see the channel stored. They should rename a device and check the label at that device's index in all three combos. Then they should switch devices and confirm that neither device's channel or name changed through the display-driven `ValueChanged`. A relay box clicked three times should return to both flags at zero. A rename of device 7 with the footswitch on that device should refresh the event list.